When the frequently-used-components database has to be set up in the customized folder, setup fails if an old log file is still there while the data file is missing. The copy of the .MDF succeeds, then the log copy throws. Setup should instead finish with a fresh data file and a fresh log, so users are not left with a half-initialised database folder.

This block runs when RegHelper.CheckDir(strCustomizedFolder) returns an empty result. It copies the .MDF from pSer.GetPath() plus CS_DAT_MDB_FrequentUseComponents_MDF, then the log from CS_DAT_MDB_FrequentUseComponents_MDL to strDatabaseName. The existing comment already says the log copy throws if a log is left over. The cause is that the default File.Copy will not overwrite an existing file. A stale log beside a missing data file is exactly the situation this branch is meant to handle. So I pass overwrite as true on the log copy, which replaces the orphan log. I leave the .MDF copy without overwrite, because this branch is entered only when the data file is absent.

The same pattern appears in the other copy routines for this database, and they get the same overwrite treatment. One of them also skips a missing source log and guards SetAttributes with an Exists check. Here I only make the overwrite change and update the comment. A test should put a log file in the customized folder with no .MDF, run the setup, and check that no exception is raised. It should also check that the log now matches the source and that the data file is present.